The "none" values of several enums are being renamed across the project, and `TipoGenerazioneMovimentoAna` is one of them. The parametri check that flags a missing analytic-movement generation type must follow its new name. Otherwise the code stops compiling, and the "Indicare il tipo di generazione…" error for subcontractors could be lost.

In this validation, when the GestioneTerzisti module is enabled and `ParametriTerzisti.GeneraAnaliticaComTerz` is set, the code checks `TipoGenerazioneMovimentoAna` against the member `Nessuno`. If it matches, it adds an error on the `TipoGenerazioneMovimentoAna` field. In this enum the "none" member's name is being aligned to `Nessuna`, so this reference has to follow. The condition and the message stay as they are; only the member name changes.

I won't add aliases or keep both spellings in the enum. That would leave two names for one value, and the naming would drift again. The same swap has to reach every other reference. That includes the matching check in the Terzisti code and the many other enums whose member goes the other way, to `Nessuno`. I should search the rest of the project for leftovers, including any string or serialized uses of these names. A test should confirm the error still appears for a `Nessuna` generation type when analytic generation is on.